When a product's period unit type ID is changed, the PeriodUnitType property keeps returning the previously resolved unit type object. That object belongs to the old ID. Changing the ID should make PeriodUnitType reflect the new unit, so that bound views and any logic reading it stay consistent.

The PeriodUnitType getter resolves the unit object lazily. It does this only when objPeriodUnitType is null and PeriodUnitTypeID is non-empty, looking it up with RBankProductCollectionPull.AvailableDurationUnitTypeList.FindByID. The cached object is replaced only when someone assigns PeriodUnitType directly. The PeriodUnitTypeID setter stores sPeriodUnitTypeID and raises change notifications for both properties. It never touches the cache, so a UI re-reading PeriodUnitType after the notification gets the stale object, even though the ID and the object now disagree.

The simplest fix is to null objPeriodUnitType in the ID setter, so the next read re-resolves it from the list. I'd rather do that than look the unit up eagerly in the setter, because it keeps the single resolution path in the getter. If the new ID is empty, the getter leaves the cache null, so PeriodUnitType should come back empty rather than holding the old unit. I'll also update the getter comment to say the cache is reset when either the unit type or its ID is set. I still need to check whether the PeriodUnitType setter assigns the ID through this property; if it does, it would clear the object it just stored, and the getter would then re-resolve it from the list. A test should set one ID, read PeriodUnitType, change the ID, and assert that the new unit is returned. A second case should cover clearing the ID.